The main window is not ready to start. It has no startup setup: it isn't sized, it isn't bound to the product model, and it doesn't load a language. The window's state that its other parts expect isn't declared in one place, and several files still import namespaces the project no longer has. I want the window to open at a sensible size that fits smaller screens and to show Chinese or English based on the installed system language. The language dropdown should switch the text at runtime. The project should also build cleanly.

Right now the main window has no constructor of its own that does anything beyond what the designer expects. Nothing sets its width and height, nothing assigns its DataContext, and nothing merges a language resource dictionary. Any XAML bound to localized keys therefore has nothing to resolve against. Other partial pieces of MainWindow use state such as the CppCallBack handlers, the embedded PROG firmware and bootloader resource names, the device dictionary, the save-file flags and the Read32VM, Read16VM and Read8VM view models. That state needs a single home in the class. I'm collecting those fields at the top of this partial so the window reads as one unit. The other pieces probably rely on these names, and I'll check each use compiles.

For sizing, I start from a default of 1320 by 780. If either screen dimension is smaller, I scale each side by its own ratio against the screen size, so width becomes screen width times screen width over 1320. That is the square of the ratio. A 1280-wide screen gives about 1241, which keeps the window inside the screen with some margin. I then lock MinWidth and MinHeight to the chosen size, so the user can enlarge the window but not shrink it below its starting layout. I also keep initX and initY as the initial size, because later layout code probably scales from them.

The product model moves from a static field initialised on another partial into the constructor, which now assigns productModels and then uses it as DataContext. I need to confirm where productModels is declared after the static initialiser goes away, so that this assignment still compiles and nothing reads it before the constructor runs.

For language, I read CultureInfo.InstalledUICulture.NativeName and set MainWindowViewModel.isEnglish to true unless the name is exactly "中文(中国)". That is a narrow test: other Chinese cultures, such as Taiwan or Hong Kong, fall back to English. I'm accepting that for now because only the two dictionaries exist. SetLanguage clears the window's merged dictionaries and adds either Language/English.xaml or Language/Chinese.xaml by pack URI. Clearing first matters; otherwise repeated switches would stack dictionaries, and every earlier one would stay loaded. The dropdown's SelectionChanged handler compares the selected ComboBoxItem's content with "中文". Any other item means English, and it calls the same SetLanguage so the startup and runtime paths stay identical. I could have driven this through a binding on the view model, but the resources live on the window, so handling it in code-behind is simpler. I still need to check the handler is wired in XAML and that SelectedItem isn't null when it first fires.

Separately, the build needs tidying. This file imports BrivoBex.LibUsbWindow, and other files import ToolGui, MirofenUsbApi, BrivoBex.Utils, the DuDefine, ProgDefine and RemoteDefine namespaces and several more that no longer exist. Those imports have to go. Read8Model, for the 8-bit memory grid, and ProductPROGModel with CoordsChip, for the chip-family product lists, are added as view-model types the window refers to.

Tests should pin down that the exact "中文(中国)" culture selects Chinese and any other name selects English. They should check that choosing "中文" and then another item swaps the merged dictionary, with exactly one dictionary present afterwards. They should confirm a 1320 by 780 or larger screen yields exactly that size, a 1280-wide screen yields about 1241 wide, and MinWidth and MinHeight equal the starting size.